The tab control only forwards some browser notices to subscribers. Mouse-down on the page, page snapshots, and requests to open a URL in a new tab (selected or in the background) never reach the host, so those features do nothing. These notices should be forwarded to subscribers like the others.

In Wpf.Controls there is a switch over PrireTro.WBCMD.WBCMDenum that decides which browser notices reach the subscriber delegate c. For one group, the title block is first restyled (wrap with overflow, centred text) and then c is called. Another group, which includes DownloadBegin, DownloadComplete and NavigatingBegin, falls through to a plain c(_WBCMDenum, ref _Tag) call. The four WBWM_BrowserG1 values are in neither group, so they stop at the switch. The host never learns of a page mouse-down, a snapshot, or a new-tab URL.

The fix is to add WBWM_BrowserG1MouseDown, WBWM_BrowserG1ToBrowserG2, WBWM_BrowserG1SendMsg and WBWM_BrowserG1ToBrowserG2createnewtockwindow to the plain pass-through group. They carry no title change, so they should not go through the restyling branch. I could call c for every value after the switch, but that might pass on notices the host is not meant to see, so I prefer a short explicit list. I also need to fix the comment on the restyle branch: it claims subscribers run only for the commands listed in this switch. The null check on c stays. A test should raise each of the four notices and check that the subscriber gets it with the same tag, and that the title text is left as it was.